The serial-port search dialog, with its Ports and Baud rates lists and the Search and Cancel buttons, is too narrow. Its right-hand content looks cramped or cut off at the edge. The dialog should be a little wider so everything fits with a proper right margin. The Search and Cancel buttons should stay aligned to the bottom-right corner.

The form sets ClientSize to 560 by 330. The lists are laid out in columns via AddList: Ports at x 12 and Baud rates at x 200, each 180 wide, so the columns step by 188. If a further column follows at the same step, it probably starts at 388 and ends at 568, past the 560 client width. That needs a check against the rest of the layout, but it would explain the clipping. I'll widen the client area by 20, to 580. That leaves the same 12-pixel margin the left column has.

The buttons are placed with absolute SetBounds, not anchored. So widening the form alone would leave them stranded away from the corner. I'll shift both by the same 20: Search to 392 and Cancel to 483. This keeps the 6-pixel gap between them and the 12-pixel right margin that Cancel (463 + 85 = 548 against 560) has today. The height and the button y of 298 stay as they are. A check should confirm that every control's right edge sits inside the new width, in both the zh and English layouts.